For status-series procedures, the table view shows the wrong state on rows that fall between two of a series' points. It reports the opposite of what the chart draws there. Between two points, the table should show the state of the following point, as the chart does, so that the grid and the graph agree.

When the table fills a status series, rows that come before a point take a state derived from that point. Today the code inverts it: before an On point it sets curState to Off, and before an Off point it sets it to On. The comment explains this by saying the later point "marks a change". The chart, however, draws each point's state back to the previous point. So for every row strictly between two points, the table shows the opposite of the chart. The fix is to assign the point's own state, On for On and Off for Off, and to reword the comment to match. I leave the Error branch and the -1 handling as they are. I do not try a "previous point's state" rule either, because the reference here is how the chart renders, and it uses the next point.

The test builds a procedure with two status series. Their points sit at different positions, with states alternating between Valid and Invalid. This gives the grid the merged set of rows 0, 90, 150, 260, 320, 450, 500 and 600. It then checks the first series' column on every row. Rows at a point must match that point, and rows in between, such as 90 or 500, must match the following point. Using two series with offset positions ensures that real in-between rows exist.